The class that talks to the module keeps a background timer under a one-letter field name, and its tick handler is named after that letter. Anyone reading GetModCertInfo, UpdateConfigurationFileV4 or the poll handler has to work out that this field is the 4-second poll timer that calls GetCurrentMaster under the shared lock. The timer and its handler should have names that say what they are, so the polling logic can be understood and maintained. Behaviour must not change.

Today the timer lives in a field called _t. GetModCertInfo creates it lazily after a successful answer: when _t is null it builds a System.Timers.Timer with a 4000 ms interval, hooks _t_Tick to Elapsed and starts it. _t_Tick takes m_objLock and calls GetCurrentMaster with an empty string. UpdateConfigurationFileV4 stops _t if it is set, spins on _t.Enabled, then takes the same lock. None of these names says "poll timer", and "Tick" hints at a Forms timer although this is a System.Timers timer raising Elapsed.

I am renaming the field to _pollTimer and the handler to _pollTimer_Elapsed, which follows the usual field_Event pattern for handlers and matches the event it is wired to. I keep everything else the same: the null check, the 4000 ms interval, the Start call, the lock in the handler, the Stop and the Enabled loop in UpdateConfigurationFileV4. This is a naming change only, so I do not touch the existing comments about how the busy-wait interacts with a handler that is already running, apart from the one doc comment that mentions the field by name and has to follow it.

The field declaration probably sits elsewhere in this class and has to be renamed with it. Any other use of _t, for example in a Dispose or shutdown path, also needs a look so nothing still refers to the old name. Because the handler is private and wired up in code, renaming it should not affect callers. The check is that the project builds and that the existing polling behaves as before: one timer is created on the first successful GetModCertInfo, later calls reuse it, and UpdateConfigurationFileV4 still stops it before taking the lock.